The error and warning text identifiers used by the checkroutine export form, and by related import, settings and user-control code, follow no common naming scheme. Some carry old prefixes, one is misspelled, and several names do not describe the message they select. A warning about an export function is named as if it concerned something already existing, and a probe-count mismatch is called an invalid table return. This makes it hard to find the right text, reuse it, or keep translations in step. Every identifier should be named by area and meaning, while the user sees the same messages in the same situations.

In the export form, the error and warning paths pick their text through `TextIDs` constants whose names have drifted. Saving the last export folder in `OnClosing` uses `IDT_ERR_DB_WRITE`. The firmware export raises `IDT_ERR_EXPORT_INVALID_TABLE_RETRUN` in two places, when `tblFactorJoin` has fewer rows than `iProbes4FirmWareFile` and when `tblProbes` does. The misspelling sits in the constant's name itself. When the characteristic count does not match `Constants.ProtronNeededCharacteristicCount`, the code uses `IDT_ERR_PROTRON_NUMBER_CHARACT`. The warning list for missing export functions is shown with `IDT_WARNCS_EXISTS`, and the measuring-interval warning added when there are more probes than the firmware takes uses `IDT_WARNCS_TOOMANY_USING_INTERPOLATION`. The outer catch wraps everything in `IDT_ERR_EXPORT_CHECKROUTINE`.

The real problem is that these names do not say what the message is about. `IDT_WARNCS_EXISTS` appears where the surrounding code gathers warnings about export functions, not where something already exists. "Invalid table return" hides the fact that both checks are probe-count mismatches. I want one scheme across the project. Database failures go under `IDT_ERR_DB_GENERAL_*` with a `IDT_ERR_DB_STEP_*` detail text, export problems under `IDT_ERR_EXPORT_*`, and export warnings under `IDT_WARN_EXPORT_*`. The same rename is needed in the import form, the firmware selection dialog and the characteristic and probe user controls, so this file is only one part of it.

Some of this could be cleaned up by keeping the old constants as aliases or by editing only the message texts. Aliases would leave both names alive, and new code would keep picking the wrong one. Editing texts fixes nothing about finding them. So I replace each reference with its new identifier and change no logic. The probe-count comparisons stay as they are. So do the extra-probe condition with `CheckroutineFunctions.FunctionEnabled` for `MeasuringInterval`, the `iProbes4FirmWareFile + 1` argument and the argument order passed to `getText`. I also rename the detail text for the probe-type read to `IDT_ERR_DB_STEP_READ_PROBETYPEID`, because the value formatted into it is `recProbe.IDProbeType`, an ID.

The two probe-count checks now share `IDT_ERR_EXPORT_MISMATCH_PROBECOUNT`. That matches today, where both already share one text. Both pass the found row count first and the expected count second, so the placeholders line up. `IDT_ERR_EXPORT_ERROR_WRITING` still gets only `iDBIDCheckroutine`. `IDT_WARN_EXPORT_FUNCTION_MISSING` still gets the target file and the built warning string.

The `TextIDs` definitions and the text resources behind them have to be renamed together. The new keys must carry the same texts and the same placeholder counts as the old ones, or `getText` could return a missing-text marker or a formatting error at exactly the moment an error is being reported. Whether any old identifier is still used elsewhere, or whether stored translations are keyed by name or by number, still needs a look before the old entries can go away. Some identifiers are shared across files, such as `IDT_ERR_DB_GENERAL_WRITE` in the closing handlers and `IDT_ERR_DB_GENERAL_READ`, so they must resolve the same way everywhere.

A test should resolve every identifier used on these paths and check that each gives a non-empty text. It should also format each text with the number of arguments its callers pass, two counts for the probe mismatch and the characteristic mismatch and one checkroutine ID for the writing error. This would catch a key lost in the rename or a placeholder mismatch without having to set up a failing export.